A line-height set on an ancestor such as a div or body is ignored by the blocks inside it, whose lines keep the default spacing. It should be inherited as CSS does: a length as the ancestor computed it, and a plain number scaled by each block's own font size, identically for HTML and XHTML.

The attribute parser here, DisplayModeAttribute, accepts a single number or the keywords inherit and normal, then sets flag bit 4. It does not override Inherited, so its value probably stays on the node that declares it. The name is unclear, but the accepted values suggest it is the parser behind line-height. In the layout, ApplyLineMetrics, when no line metric is given, sets all three parts to lineHeight times Size and never consults ancestors, so a line-height on a div or body has no effect on its children. I am overriding Inherited to return true and documenting that a node without a value takes its parent's. The layout side also has to change: it should walk up the parents looking for attribute 443. A unitless number is multiplied by the block's own Size, and a length probably reuses the parent's computed element format.

I am not copying a resolved value down at parse time. That would scale a number by the parent's font size, which is wrong for an h1 under body. The edge cases are no ancestor value at all and normal, and both fall back to lineHeight times Size. The tests should cover two cases. First, a 30pt div holding a 10pt p and a 12pt p should space both paragraphs' lines 30pt apart. Second, a body with line-height 1.5 should give 30pt spacing in a 20pt h1 and 15pt in a 10pt p, with identical HTML and XHTML output.